Running the Statistics command leaves every source file it opened for counting open in the editor afterwards. It should close the files it opened itself. A file the user already had open before the command must stay open and stay the active document.

In WindowWrapper's Full display mode, the close decision keeps the window whenever the project item exists and projItem.IsOpen is true. By the time the wrapper reaches that check, the item it opened for reading is itself open, so the check always holds and nothing is closed. A read-only pass like Statistics therefore leaves a document behind for every file. The real intent is to keep the window, and save or discard nothing, only when the run changed the document. So I test IsUnsaved() instead of IsOpen. I prefer that to adding another flag, because "did this run dirty it" is exactly the case where closing would lose work.

I still need to check that a document the user had open beforehand is not closed by this path. That probably depends on the wrapper only closing windows it opened itself. Keeping that file active is probably helped by suspending refresh for the whole operation, which CodeOperationBase now does.

The tests should pin two things. First, a plain Statistics run reports no "document " line. Second, with /edit VbSample/Program.vb, a document line with that file's full path under start.Folder still appears after the command.